Two problems on the self-service pages. When an employee saves their profile with a date of birth that cannot be read as a date, the save still goes ahead and the stored birth date is lost. Instead, nothing should be saved and the page should report failure. Leave applications are also refused whenever the requested days exceed the remaining balance, or when the leave type has no balance for the current year. The refusal looks the same as an overlap error. Applications that do not overlap another leave should be accepted and left for the approver to judge.

In `UpdateEmployeeDetailsById`, `Status` starts at 0. Inside the Try, one UPDATE writes `DOB` together with sex, blood group, parents' names, spouse and contact number. The DOB goes through `ToDate`, which seems to give `DBNull.Value` when the text will not parse. So a badly typed date probably reaches the UPDATE as NULL and wipes a good birth date, while the other fields save and the call looks like it worked. I will check the date before the Try. If `ToDate(Employee.DOB)` is `DBNull.Value`, I set `Status` to 1 and return without writing anything. Rejecting the whole save is better than quietly leaving DOB out of the UPDATE, because the employee learns the date was wrong. One open point: an empty DOB field probably also comes back as DBNull, so it would now be refused too. I still need to confirm the profile page turns status 1 into a message.

`AddEmpLeaveEntry` sets `Result` to 1 and returns early in two cases: the requested dates overlap a leave that is not 'Rejected', or the request fails the balance check. The balance check calls `GetLeaveBalance`. It returns when no row comes back, and it returns when `Duration` × `Totaldays` is more than `LeavesAllocated` minus `LeavesTaken`. Because that query LEFT JOINs the current year's allocation, an employee with no allocation row probably gets NULLs, and `CDbl` would fail on them. The caller then sees either a crash or the same 1 that means overlap. I will remove the balance lookup and comparison completely. Keeping it as a warning would still leave the NULL problem and a second meaning for 1. Deciding on balance belongs to whoever approves the leave.

The overlap query, the `days` calculation and the INSERT stay as they are. `TotalLeave` still stores `days`, and `Result` still comes from `Run`. I will update both summaries so they describe the new result and status codes. Any page text that warns about an insufficient balance probably needs to change as well.

Tests should check four things. An unreadable DOB gives status 1 and leaves the stored row unchanged. A valid DOB saves everything. A request larger than the balance, or for a leave type with no allocation row, is inserted. An overlapping request still gets result 1.